The raw disk stream class is hard to read and maintain because the members it uses carry placeholder names with no meaning. Default open options appear as flag_3, flag_1, const_2, flag_6, flag_14 and flag_16. The geometry's bytes-per-sector field is UInt32_2, the endianness property is EndianTypes_0, and the disk-size helper is smethod_4. Reviewers cannot tell what access, share or caching behaviour a raw disk is opened with. I want these renamed to descriptive names, with behaviour left unchanged.

The RawDiskStream constructor that takes a path opens the device through DeviceInterop.CreateFile. Its default access, share, creation and flag values are opaque enum members. The handle-based constructor then checks the handle, stores the endian type in EndianTypes_0, and reads geometry via smethod_3. It rejects any sector size other than 0x200 by reading Geometry.UInt32_2, and gets the length from smethod_4. None of this says what it means, so a reader can't confirm that the device is opened for existing media with unbuffered, write-through I/O. That makes the 512-byte sector check harder to trust.

My plan is a pure rename. The enum members become GenericAll, Read, OpenExisting, WriteThrough, NoBuffering and Normal. The geometry field becomes BytesPerSector, the endian property becomes EndianType, and smethod_4 becomes GetDiskSize. I leave smethod_3 as it is for now so this step stays narrow. The sector check keeps its 0x200 comparison and the same exception text prefix. Because each rename goes through the symbol, the underlying numeric values don't change, and the flag combination OR-ed into the default stays identical. I'm not adding wrappers or aliases for the old names, since that would keep the confusing names alive.

EndianType appears to be declared on the MultiFileStream base, so its consumers must follow. EndianStreamWriter, for example, passes targetStream.EndianTypes_0 and needs updating. I'm also renaming an interop type used in an interface's SetKind signature, and the rest of the project probably has more references that need a look. A useful test opens a stream with the default arguments and confirms that the compiled enum values match what they were before. It should also confirm that a non-512-byte geometry still raises the "Unsupported sector size" exception.